When the monthly run for an account finishes, the account's stored period is written back unchanged: it stays at the period it read, or January 2011 if the stored year was zero. Those months then get processed again on the next run. The account should instead record the last month the run processed.

The update through cursor P016I3 writes A5779CCBcoAnoFe and A5780CCBcoMesFe. The old comment above it says what those fields hold: the period read from the row, or January 2011 when the stored year was zero. The loop, however, advances its months in AV16CCBcoAnoFec and AV17CCBcoMesFec. So the row gets back the starting period and never the one the loop reached. The fix is to copy AV16/AV17 into the A fields just before the update. I prefer this to changing the cursor's parameter list, because the cursor definition stays as it is. When no month runs, the variables probably still hold the period that was read, so that case behaves as before, including the January 2011 default. The old comment goes, and a short one says what the row now keeps.

A test should seed CCBco with last month's period, call pcc14d, commit, and assert that CCBcoAnoFe/CCBcoMesFe now equal the current year and month. It should clean up CCTMM, CCMes, CCMov and CCBco for the test company.